The trend record settings code, like many files across the visual element and trace projects, carries using directives for namespaces it never references. This adds noise, produces unused-using warnings and hides real dependencies. These stale imports should be gone, and behaviour should not change.

This file in the PELTELOR.ElreVia.VisualElem.Trend.Record namespace imports PELTELOR.ElreVia.Core.Object, Core.PropertyStore and VisualElem.Trace.Common.AlarmConfiguration, but probably none of the types it uses come from them. The same cleanup is due in many sibling files. Several of them reference Core.Object or Trace.BinaryConfiguration the same way, and a large settings file has twenty-three stale imports plus redundant nested usings for InputAssistant and IECTextEditor. Removing them here keeps this file consistent with that sweep.

I keep only what the compiler needs. Before dropping a namespace I still need to check whether an extension method or an attribute quietly resolves through it. I also need to check that no simple type name becomes ambiguous or unresolved in any configuration. The other directives in this file stay as they are. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors and fewer unused-using warnings.